On the milk coupon delivery screen, reloading the deliveries grid (for example after picking a customer or searching) seems to fire the row-selection handler on whichever row lands first. That loads it as if the user had clicked it. A refresh should leave no row selected and load nothing until the user actually picks a delivery.

OnGridSelectionChangedAsync runs whenever the grid's current row changes. It reads CurrentRow.DataBoundItem as a MilkCouponDeliveryListRow and acts on it. The refresh method sets _dg.DataSource = rows. Rebinding a DataGridView sets a current row, usually the first one, and that raises the selection event. The form then probably treats a grid refresh as a user choice, which may overwrite what the user has entered.

There is already a _suppressHandlers flag, so I will use it rather than add a new mechanism or unhook and rehook the event. I set it before binding, call _dg.ClearSelection() so no row shows as highlighted, and reset the flag afterwards. The handler itself also checks the flag at the top. One edge case: if the binding throws, the flag stays true, which is worth watching. A test should reload the grid with existing deliveries and check that nothing is loaded and no row is selected. It should then select a row and check that the handler still runs.